Changing only the flick setting in the options screen is not saved. Closing the options writes save data only when the BGM or SE volume has changed. If a player changes the flick setting alone, it is lost on the next launch. Any changed option should be saved.

When the options screen opens, the code records the current BGM and SE volumes in the SYS_OPTON_DISP struct. When the player leaves through the return path, it compares those backups with game.VolumeBgmGet() and game.VolumeSeGet(). It calls sys_save_info.NandSave() only if one of them differs. The flick setting is adjustable on the same screen, but nothing snapshots it, so a flick-only change never triggers a save. I will add a flick backup next to the volume backups, fill it from game.FlickGet() where the volumes are captured, and add it as one more condition in the save check. I could save unconditionally on exit, but the existing pattern deliberately skips needless NAND writes, so I extend that pattern rather than drop it.

A test should open the options screen and change only the flick. It should then return to the title and assert that the persisted flick value (PlayerPrefs "DelboSaveData_Flick") equals game.FlickGet(). That would probably sit alongside the existing volume-save test.